Several names in the UI code say something other than what they hold, which makes the code harder to read. In the main layout, the field holding the MudThemeProvider reference is called `_theme` even though the layout also passes a separate `Theme` value to that provider. The saved setting copied into `Plugins.PluginsActive` goes by a different name. Similar misleading locals exist elsewhere. Names should match their meaning, with no change in behaviour.

In the layout, the render tree captures the MudThemeProvider component into `_theme`. OnAfterRender later hands it to `AppState.SetThemeProvider` on the first render, because the reference is still null during OnInitialized. The same builder also sets the provider's "Theme" parameter from `Theme`, so `_theme` reads as if it were the theme itself rather than the component. I'll rename it `_themeProvider` in its declaration, in the capture lambda and in the OnAfterRender call. Nothing about timing changes: the reference is still assigned by the capture and still passed on only when `firstRender` is true. In OnInitialized the layout copies `Settings.PluginState` into `Plugins.PluginsActive`. Giving the settings member the same name, `PluginsActive`, makes the copy obviously one-to-one. That member is declared outside this file, so I have to rename it there and check every other reader and writer, including any persisted or serialized form, where a key change could drop saved values.

The same pass covers other vague locals. `whereClause2` in the DELETE preview of the pending changes panel becomes `deleteWhereClause`. In the query plan visualizer, `nodePositions` holds diagram models rather than positions, so it becomes `diagramNodes`. `costPercent` is a fraction, not a percentage, so it becomes `relativeCost`. Because these are pure renames, the compiler catches any missed use, and existing tests should pass unchanged. It would still help to have a test showing that the saved plugin enablement reaches plugin state at startup, since that path depends on the cross-file rename.